The application startup and shutdown code is hard to read because several names say nothing about their purpose. A private flag called `b` decides whether exit cleanup runs, and message-box text is held in locals with garbled names such as `fatalistsenerr` and `prcseszextists`. One window-style update also carries a cast that does nothing. I want these names to describe what they hold, and the noise removed, so the restart-after-corrupt-config path and the "already in use" checks can be maintained safely. Behaviour must stay exactly the same.

I'll start with the bool field `b`. It is set to true just before `System.Windows.Forms.Application.Restart()` and `Current.Shutdown(0)`, after the corrupt user.config file is deleted and the profiles are saved. `Application_Exit` checks `b != true` before it closes `WpfBugWindow` and does the rest of its teardown. So the flag really means "we are restarting, skip the normal exit cleanup." Calling it `restarting` says that at both the place that writes it and the place that reads it. No other meaning for the flag appears in the code I am touching. I will still search the whole class for any other use of `b` before I rename it.

The locals come next. In the single-instance `else` branch, `fatalistsenerr` holds the "TXT_ERR_MSG_ALREADY_IN_USE" text. In the chain of process-name checks ("QuanoRex", "C-Pen", "QuanoRex 20", "C-Pen 20", "CDictionary", "PrisaRexWinAppTest"), every block declares `prcseszextists` for "TXT_ERR_MSG_QUANOREX_ALREADY_IN_USE". It is unclear what those names were meant to say, and they do not help the reader. Each one is just the message-box body next to `caption`, so `message` is the natural name. Every process check declares its variables inside its own `if` block, so using `message` in all six blocks does not clash. C# does not let a nested local share a name with a local in an enclosing scope, though. I need to confirm that nothing named `message` is already declared around the `else` branch or in the enclosing method. The compiler would catch it, but I'd rather know up front.

One option is to merge the six copy-pasted process checks into a loop over a name array, since the repetition is obvious. I'm not doing that here. The goal is a pure rename with nothing else changed, so the result can be reviewed line by line and trusted to behave the same. A loop would change the structure, and it deserves its own change. For the same reason I leave `restarting != true` in its current form rather than turning it into `!restarting`. The two are equivalent, but keeping the existing comparison keeps this edit purely mechanical.

The window-style handler ORs `(int)QuanoRex.Util.User32.WS_EX_TOOLWINDOW` into `exStyle`. I'm dropping that cast because the constant is probably already an `int`, which would make the cast redundant. I need to check its declaration in the `User32` helper. If it is a `uint` or `long`, removing the cast either fails to compile or changes the type of the expression, and in that case the cast stays. `GWL_EXSTYLE` and the `SetWindowLong` call with the `(System.IntPtr)exStyle` conversion stay exactly as they are.

Nothing else needs to change with this. The fields and locals are private to this class, and the text keys and captions stay the same. The shutdown calls, the `Restart()` ordering and the return values of the process checks are all untouched. No resource files or other callers depend on these names, as far as the touched members go. A quick search for any reflection-based or string-based reference to the field name `b` is still worth doing, although that would be unusual.

A test, or a careful manual check, should confirm that behaviour is unchanged. When a corrupt user.config triggers the restart, `Application_Exit` must still skip the `WpfBugWindow` cleanup because `restarting` is true. On a normal exit the cleanup must still run. Starting while any of the listed processes is running must still show the same localized message and caption and return false. A second instance must still show the "already in use" message and shut down. The tool window must keep its extended style, with no taskbar entry.